When several heroes have pending decisions, the engine first asks which hero should decide next. The prompt for that choice always takes its selection type from the decisions themselves. If the types are mixed it falls back to a generic MakeDecision. Callers cannot say what the grouped choice is about, so players see a vague or misleading prompt. Callers need to be able to state the group's selection type explicitly, and existing behaviour should stay the same when they don't.

Today DoActionOnSuccess in MakeDecisionsAction starts from SelectionType.MakeDecision. It switches to the decisions' shared type only when every decision in Decisions has the same SelectionType. That guess is all there is. A caller that knows what the group means, such as a set of mixed decisions that together form one effect, has no way to describe the "which hero goes next" choice. I'll add an optional nullable SelectionType to both constructors and store it in a GroupSelectionType property. The CardSource overload forwards it to the GameController one. Defaulting it to null keeps every existing call compiling and behaving as before.

In DoActionOnSuccess the explicit value wins. The selection type becomes GroupSelectionType when it is set, and only falls back to MakeDecision otherwise. The homogeneous-type check runs only when no group type was given, so the uniform-type inference can't silently override an explicit choice. Using a nullable type rather than a sentinel enum value keeps "not specified" distinct from any real type. Callers that want the new behaviour still need to pass the value; I'll look at which call sites should use it. Tests should cover three cases. An explicit type is used even when all decisions share another type. With null, uniform decisions still give their shared type. With null, mixed decisions still give MakeDecision.